On a form that is scaled (for example at a higher DPI or a different font size), the function-key panel draws its keys and message line at the wrong size, as if they had been scaled twice. The keys should fill the panel exactly: the message line across the top and the twelve keys evenly below it, at any scaling.

Today the panel places its children in OnResize. It gives the message label the top 4/10 of Height and splits the rest into C_KEYS equal widths. When the form auto-scales, the panel's own resize fires, and the labels get their bounds from the new size. Then the form's scaling probably also scales those same child labels, so they end up twice as large. I move the sizing into OnLayout instead, since layout runs after the form's scaling has finished. The bounds are then computed from the final Height and Width and nothing scales them again. I keep the arithmetic as it is and call MyBase.OnLayout first.

The constructor adds the message label and the key labels and then calls mcntFP_Init. I wrap that work in SuspendLayout and ResumeLayout, so one layout pass runs at the end rather than one for each Controls.Add. A test should put the panel on a form, let it scale, and check that each key is Width \ C_KEYS wide and that the message height is about Height * 4 \ 10. How the panel behaves under Mono still needs a look.